The LastVersionStrategy enum is being cut down to a small set of clearly named values. This controller still asks for the last published version of elements through the old TakeLastPublished value, which is going away. Its paged listings should keep returning released versions under the new naming.

This controller has two paths that page and filter elements through parameters.Token.FacetView.DataSource.GetProxies. One runs with no Id and materializes the result with ToList, so Count and Items read the same snapshot. The other runs without InputJson or Id. Both pass LastVersionStrategy.TakeLastPublished, and the comment on the second path describes the intent as taking the last published version of each element. The enum is being reduced to values such as Released, LastInProcessOrReleased, DetectFromRole, DoNotDetect and Exclude, and TakeLastPublished no longer fits.

Released is the value that keeps "last published" behaviour. I am not using LastInProcessOrReleased or ReleasedOrLastInProcess, because those could bring in-process drafts into a listing that today shows only published content. Other callers across the project need the same remapping, and I still need to check each one's meaning. A test should confirm that both listing paths return only released versions and that the paged counts stay unchanged.